In the sensor detail page's chart point builder, the local variables have misleading names. The one called maxVal actually holds the value range (max minus min), and it needs a comment apologising for its name. valY holds a raw value, not a y coordinate. Rename them so the code reads correctly and the next person changing the chart scaling doesn't misread the maths. Behaviour must not change.

The method takes the minimum of the bucket values as minVal. It then stores max minus min in a variable named maxVal, which is the divisor that maps each value into the 255-to-25 y band. A comment has to warn that, despite its name, maxVal is the range. Inside the loop, valY holds items[i].Value, the raw data value. That value goes both into the y formula and into the PageChartPoint, so the name suggests a coordinate when it is not one. Both names invite mistakes, for example someone "fixing" the formula to subtract minVal from maxVal again.

I'll rename maxVal to range and valY to value, and cut the apologetic comment down to a plain statement that the range is the y-scale divisor. I'm not restructuring the calculation, because the arithmetic is already right, including the zero-range guard that draws everything at y 140. Both variables are locals, so nothing outside the method is affected. A test should pin the existing outputs. Min 10, max 20, value 15 should give y 140. Equal values should all sit at y 140. The x positions for five buckets should be unchanged.